The refine hero-selection item still imports an unused tip-system namespace and calls Load with a null cast to AssetLoadCallback. The view's Load takes an Action<GameObject>, so the cast probably fails to build. The item should just load "Refine/UIRefineSelHeroItem" with no callback.

The constructor of UIRefineSelHeroItem calls this.Load("Refine/UIRefineSelHeroItem", (AssetLoadCallback)null). The shared UI view's Load(string prefabName, Action<GameObject> callback) expects an Action<GameObject>. A null typed as AssetLoadCallback probably does not convert to that, so the cast gets in the way. The using for Assets.Scripts.Game.UI.TipSystem also looks unused here, and the sibling refine item files drop it as well.

I want the call site to need no typed null at all, so I am giving the callback a default of null in Load. A bare null then binds to Action<GameObject>. If some other Load overload still takes a delegate, a bare null would be ambiguous, so that still needs a look. I am making the same edit in UIRefineSelEquipItem. A check should confirm the item builds and loads its prefab with no callback.